Setting a custom variable's name validates it against a token syntax (percent signs) that does not match the syntax the input parser recognises for custom variables. Name validation should follow the parser's actual custom-variable syntax, so that acceptable names pass and malformed ones are rejected.

The Name setter throws ArgumentNullException for a null or empty value. Otherwise it wraps the value as "%Value%", runs it through InputParser and rejects the name when ip.CustomVariables is empty. The parser's custom-variable token is written as "![Name]", and it probably accepts only letters, digits and underscores inside it. So the percent-wrapped string probably does not test what the setter intends, and names are accepted or rejected for the wrong reasons. The comment about leading or trailing % signs is stale as well.

Rather than hardcode "![{0}]" here, I format the name with the parser's own format string, InputParser.CustomVariableFormat. That keeps one source of truth for the syntax if it changes again. I need to confirm that constant exists and carries a single {0} placeholder. Other places that build tokens with percent signs still need a look.

A test should pin down that "Port" passes. It should also check that names with a space, "]", "%" or other punctuation throw the NameNotValidFormat exception, and that an empty name still throws ArgumentNullException.